The Teams message exporter loads the user cache but gives no way to actually export messages. Channel conversations of a team and the export user's private chats are never exported. I want two things. First, every message in every channel of a given group is exported and labelled with its channel's name. Second, the export user's private chat messages within the configured date range are exported, named from the chat's details. If the export user cannot be found among the tenant users, the private chat export should log a warning and skip cleanly rather than fail.

At present the exporter initialises the users cache through `_graph.Users.InitialiseUsersCache`, reporting progress per page, but nothing walks channels or chats. It has a per-message exporter, `ExportChannelMessagesEmail`, that takes a message, a name and a flag for private chats. The `ChannelMessage` alias in the exporter points at the SharePoint common models type. The Graph Teams calls I plan to use probably return the core internal-object `ChannelMessage`, so I am repointing the alias to `Core.InternalObjects.ChannelMessage`. That keeps the message types consistent without touching call sites. It still needs a check that nothing else in the file relies on the model type's members.

For channels, I enumerate `_graph.Teams.GetChannels(groupId)` and, per channel, `GetChannelMessages`. Each message goes through `ExportChannelMessagesEmail` with the channel's `DisplayName` and the private flag false. For private chats, I resolve the export user's address with `AsUserEmailHelper.ImportExportAsEmailAddress` against `ExchangeWsDomainNameExport`, then look it up in `_graph.Users.AllUsers`. This relies on the cache having been initialised first. If the user is missing or has an empty `UniqueId`, I warn and return. Then I feed `GetAllMessagesForAllChats` the user id, the licensing model and the `ChatMessagesFromDate`/`ChatMessagesToDate` range. Each message is passed with an empty name and the flag true, because the chat name should come from the chat's own details rather than from me. I keep this as plain iteration over the existing Graph wrappers rather than adding paging or filtering here, since the date range is already passed to the service.

Tests should pin down several things. Every channel's messages are exported with the matching channel name. Private messages carry the private flag and an empty name. The configured date bounds and licensing model reach the Graph call. A missing export user, or one with a blank id, produces a warning and no Graph chat call.